Several fee-payment test classes each carry their own private Clerk() helper. The helper only calls Site.Clerk() and returns the result, adding nothing. This is duplicated noise that makes readers wonder whether clerk setup is customised per class. The tests should obtain a clerk site in the plain, shared way, so it is obvious that every class uses the same setup.

In the receipts-offline tests, as in the set-school-number and Vidya Deevena tests, a static Clerk() method declares a local from Site.Clerk() and returns it unchanged. Each [Fact] starts with `var site = Clerk();`. The wrapper has no parameters and no side effects of its own, so it is an alias. It suggests per-class customisation that isn't there, and it gets copied into every new test class.

The fix I want is to delete the wrapper and have each test call Site.Clerk() directly. I could move a single helper into a shared base class instead, but Site.Clerk() already is that shared entry point, so another layer would only repeat the same indirection. In this file two tests use the helper: ReceiptsOfflineTests' balance-lowering test and the test for rows that can't be used. Both need their first line switched. The same edit applies to SetSchNoTests and VidyaDeevenaTests. Page, F1Head, F2Head and the Import helper stay as they are. Behaviour doesn't change, so no new test is needed. The existing facts should pass as before, which confirms the wrapper really added nothing.